The thumbnail scaling code for the wallpaper image stores the target-width-over-image-width factor in a variable called heightratio, and the height factor in one called widthratio. A comment admits the names are swapped. This makes the sizing logic hard to read and easy to break. The names should match what they hold, with the resulting image sizes unchanged.

Right now heightratio holds theWidth over img.Width and widthratio holds theHeight over img.Height. Everything downstream compensates for this. The smaller-factor selection takes the minimum of the two, and the FillScreen branch multiplies img.Height by widthratio and img.Width by heightratio. So the numbers come out right: with the 1920x1040 working area and 800x600 image in the comment, fill gives 1920x1040 and the fit ratio is about 1.733. The problem is only that a reader has to untangle the swap. The comment even has to warn about it.

Swapping the names alone would make both FillScreen multiplications wrong, and editing the comment alone leaves the trap in place. So I rename both variables to match their contents and update each use in the same edit: the min expression and the two FillScreen multiplications. Dropping the cast on img.Width and img.Height is harmless, because a float divided by an int is still float division. The non-FillScreen branch probably uses only ratio, but I should check it for any direct use of either name. A test should pin that both modes still produce the same sizes as before for the example dimensions.